Several test classes each carry their own copies of the same helpers: checking whether a UI panel is open, reading the tank levels on the board, reading a label's text, and filling in and submitting the GM panel. The copies have already drifted, for example one text reader ignores TextMeshPro. I want a single shared definition used by every test class.

This test class has a private static IsOpen that asks UIModel whether a panel is active, and a TankLevels that reads tower levels from TowerModel's playerInfo. AddTankThroughGM types the level into GM/Panel/ipAddTower and clicks btnAdd itself. The other test classes repeat these helpers under different names (Levels, Text, Add, GM). One Text handles TextMeshPro and another does not, so the copies no longer behave the same. I'm moving IsOpen and TankLevels into GameFixture as public statics and pulling them in with a using static, so the call sites stay unchanged. Text and the GM typing need the fixture's Find, Shown and Click, so they become instance methods called through game.

The shared GM helper fills all three fields, tank, coin and jump level. That means AddTankThroughGM now also types empty strings into the coin and jump fields instead of leaving them alone. That is probably harmless if the panel ignores blanks, but it needs a look. The shared Text should keep the fallback from Text to TextMeshProUGUI. Otherwise the class that fell back to TextMeshProUGUI could start failing on TMP labels. No new test is needed: the existing facts should pass exactly as before.